The dynamic type creation code in the Reflection namespace calls the thread domain through a fully written-out namespace path, unlike the rest of the file. This redundant qualification adds noise and makes the code harder to read. It should be tidied up without changing behaviour.

Right now the dynamic type builder gets the current application domain through System.Threading.Thread.GetDomain(). It then defines a RunAndSave dynamic assembly named "DynamicCreateType" and a module of the same name. The full qualification is pure noise. It is the same kind of clutter I am clearing elsewhere: a double char cast, nested parentheses around AttributeTargets flags, a self-qualified ExcelBroker.GetCellName call, and FieldInfo/PropertyInfo branches that only read MemberInfo.Name. I want to shorten the call to Thread.GetDomain() and leave everything else in the method alone.

Before I do that, I need to confirm the file has a using directive for System.Threading, or add one. I also need to check that no other type named Thread is visible from LORDELIX.Reflection, because that would make the short name ambiguous or bind it to the wrong type. The call resolves to the same method either way, so the assembly access mode and naming stay exactly as they are. A test only needs to show that the project still compiles and that creating a dynamic type still produces a usable instance as before.